The sample app's main form designer still refers to the heading control as SolnoVel.UserControls.CenterHeading. The control now lives in the SolnoVel.UI.Winforms.Controls namespace, so the sample no longer builds. It needs to point at the current location so the sample compiles and shows the heading again.

The form's designer code declares and creates centerHeading1 using SolnoVel.UserControls.CenterHeading. CenterHeading is now defined in SolnoVel.UI.Winforms.Controls. There it was internal, which is being changed to public, and that access change is what lets the sample assembly reference the control at all. With the old name the field declaration and the constructor call in InitializeComponent both fail to resolve.

I'll fully qualify the new namespace in both places rather than adding a using directive. That matches how the rest of the designer file already names SolnoVel types, and the designer would probably regenerate fully qualified names anyway. The property assignments on centerHeading1 elsewhere in InitializeComponent probably still line up with the control's members, but they need a look. Other sample forms that use the old namespace or the old enum values, such as FileType or FileSplitLevel, should be checked too. The real test is that the sample builds and the form opens with the heading rendered.